The image and registry helper class in ClientTool.Helper is full of casts that do nothing. Null literals are cast to their target types, and arguments are cast to object or Stream before being passed along. Dictionary key strings get ToString called on them, and dictionary sizes are read through the LINQ Count extension with explicit type arguments. All of this makes the code hard to read and review. I want the file cleaned of this noise while every method keeps exactly the same behaviour, return values and logging.

The helper class loads images from resources and base64 strings and converts between byte arrays, streams and images. It also backs up and restores registry provider subkeys. Throughout, it writes things like `(BitmapImage) null`, `(Uri) null` and `(ImageSource) null`. It passes `(object) memoryStream` to `ImageSourceConverter.ConvertFrom` and `(Stream) new MemoryStream(...)` to `Image.FromStream`. It boxes string arguments to `string.Format` as `(object)`, calls `.ToString()` on `keyValuePair.Key`, which is already a string, and uses `Count<KeyValuePair<string, List<RegDataInfo>>>()` on two dictionaries. None of this changes what the code does. It just hides the logic.

I am keeping the work strictly to redundant casts and calls, so nothing semantic moves. A null literal converts to any reference type through the declared return type or variable type. MemoryStream already is a Stream, so assigning it to `StreamSource` or passing it to `FromStream` needs no cast. `ConvertFrom` takes an object parameter, so the upcast is implicit. The `string.Format(string, object, object)` overload takes the plain string arguments the same way the explicit casts did, and it resolves to the same overload. The one cast I keep is `(ImageSource)` on the result of `ConvertFrom`. That is a real downcast from object and cannot be removed.

I am swapping the LINQ `Count<...>()` for the `Count` property on the two maps, which I take to be `Dictionary<string, List<RegDataInfo>>` given that they are assigned `new Dictionary<string, List<RegDataInfo>>()` earlier. The extension method already returns the collection's count for an ICollection, so the value is the same, and the `<= 0` comparison reads exactly as before. Both maps still have to be non-empty for the restore to go ahead. Removing `.ToString()` on the key is equivalent because a string's ToString returns itself. The keys are never null in a Dictionary, so there is no change in exception behaviour there.

I considered a broader tidy-up: adding `using` blocks around the memory streams, disposing the registry keys more carefully, and renaming `str1`, `name1` and `name2`. I am leaving those alone. The stream in `ByteArrayToImage` is deliberately left open, as its comment says, because System.Drawing needs it for the image's lifetime. The BitmapImage stream handling has similar lifetime concerns. Touching them would change behaviour, and that belongs in its own reviewed change. The same goes for the sequencing of the `regedit` export calls, with `WaitForExit` ordering them before deletion. I keep those calls as they are and only drop the boxing casts on their format arguments.

Edge cases to keep in mind: `ConvertToImageSource` must still return null for null or empty input. The catch blocks in the image loaders must still return null and log through `LogHelper.WriteLog` where they did before. The "Microsoft" filter in both restore loops is unchanged. Nothing outside this file should need to change, since no signatures move. Other callers should still be scanned for the same pattern some day, but that is not part of this change.

Testing should pin down that behaviour is identical. `ConvertToImageSource` should return null for an empty string and an ImageSource for valid base64. `ByteArrayToBitmapImage` should return null on garbage bytes and an image on a valid PNG. `ByteArrayToImage` should still produce an image from valid bytes. For the restore path, empty provider maps should still be rejected with the existing log message.